When a temporary invoice header is loaded, its "create AP invoice" attribute lands in the Goods setting, and the stored Goods attribute is never read. Both flags show wrong values and can be saved back wrong. Each setting should reflect its own stored attribute.

When the selected master is loaded, an AttributeManager built from selectedMaster.Attribute is used to set each boolean property from whether an attribute exists. The line for Goods checks TemporaryInvoiceHeaderAttribute.CreateAPInvoice, so Goods mirrors the AP-invoice flag. Nothing reads TemporaryInvoiceHeaderAttribute.Goods, and the CreateAPInvoice property is never set here. My fix is to assign CreateAPInvoice from the CreateAPInvoice attribute and Goods from the Goods attribute. This assumes a CreateAPInvoice property exists on the view model, which I still need to confirm. I also need to check that the save path writes each property back to its matching attribute, or the mix-up comes back on save.

ShowLineItemDate also reads TemporaryInvoiceHeaderAttribute.WithoutCharge, which looks like the same kind of mistake. I leave it untouched for now because its intent is unclear. A test should load a header that has only Goods set and check that Goods is true and CreateAPInvoice is false. A second test should do the reverse, with only CreateAPInvoice set.